This multiplayer code has local variables whose names hide what they hold: aResponse, obj, broading, brodingChannel. That makes the room-join and channel join/leave logic harder to read and review than it should be. In the broadcast parser, the first field is held in a variable named like a game version, right next to a separate version value, which invites mix-ups. I want these locals renamed so the code says what each value is. Behaviour must not change at all: no protocol, request or UI differences, just clearer code for whoever maintains it next.

Several methods here use local names that tell a reader little. When a room number is missing from gameListManager, the room-detail lookup stores the result of GameApiComponent.GetGameRoomDetail in aResponse. In the join-success path, the player list copied out of gameOfLastJoinAttempt.Players is called obj. That list gets the local player appended if absent, then feeds both Players and UserNum of the GameRoomInfo assigned to JoinRoomInfo. The channel join and leave methods name the broadcasting channel's name broading and the Channel object brodingChannel, which looks like a misspelling and blurs the difference between a string and a channel.

The most misleading one is in the broadcast parser. parts[0] goes into gameVersion, is checked against the literal "R7", and is later passed as the second argument to HostedNetGame. A separate version local is passed as the third argument. Two version-like names side by side make it easy to swap them when someone edits the constructor call. The value is really a revision tag, so I'll call it revision and keep version as it is.

My plan is purely local renames. aResponse becomes detailResponse, obj becomes players, gameVersion becomes revision, and broading/brodingChannel become broadcastChannelName/broadcastChannel. I am not touching the long GameRoomInfo initializer beyond swapping the name. I'm also not extracting helpers for the duplicated join/leave channel code, even though those two methods nearly mirror each other. That would be a structural change with its own review burden, and the goal here is readability with zero behavioural risk. Member names, method signatures and the "R7" comparison all stay as they are, so nothing outside these method bodies needs to change.

The edge case worth checking is name collisions. C# rejects a local that clashes with another local or a lambda parameter in an enclosing scope. So I need to confirm that no players local already exists in the join handler's enclosing scope. The broadcast parser probably has its own players variable, but that is a different method. I also need to confirm revision is free in the parser. The lambda parameter a in the Exists check is untouched. If there is a field called players or revision on the class, the local would shadow it silently. That still needs a look, though the usages inside these blocks all mean the local either way. Every occurrence must be renamed, including the Players = and UserNum = uses in the initializer and the HostedNetGame argument. A missed one would fail to compile rather than change behaviour, which is reassuring.

Nothing else in the project should need editing, since all of these are method-local. The comments around these blocks describe behaviour rather than variable names, so they stay accurate.

For verification, the build succeeding is most of the proof. Behaviour-wise, tests should pin three things. A broadcast whose first field is not "R7" is ignored, and an "R7" one yields a HostedNetGame whose revision and version arguments are the first field and the parsed version respectively, not swapped. A join adds the local player exactly once, with UserNum matching the list count. Joining and leaving the game channels still acts on both the main and broadcasting channels.